The file system import picks up files based on when they were last accessed, not when they were last written. Files still being written can be imported too early, and files that are only read keep getting deferred. Eligibility should follow the file's last modification time, as the MinSecondsLastModified setting implies. The import loop should also handle the listed entries cleanly.

The filter that chooses candidate files skips the .err, .erp and .bsy extensions. It then keeps a file only if DateTime.Now minus p.LastAccessTime is more than trigger.MinSecondsLastModified. The setting is named for modification, yet the check uses access time. Access time changes whenever anything reads the file, including a scanner or a backup, and some file systems don't update it at all. So a file still being appended to can look old, and a file that is merely read looks fresh. Using LastWriteTime fixes the cause. LastWriteTime is preferable to CreationTime, which says nothing about ongoing writes. The strict greater-than comparison stays.

In the later import loop, foreach (FileInfo f in entries) casts each element explicitly. It would throw if entries ever held something else, such as a DirectoryInfo. Filtering with OfType<FileInfo>() skips those instead. I still need to check what type entries actually is after the sorting switch. A test should touch a file's access time without writing to it and confirm that this alone does not change eligibility.